Reading and writing user passwords fails, or builds the wrong frames, when the AMT 8000 central is reached over a remote connection rather than locally. Both the memory read and the memory write in the user-password datasource need to work correctly for remote connections too.

Right now this datasource builds its read packet (CMD_READ_MEMORY_ with the four-byte address block) and its write packet (CMD_WRITE_MEMORY_ with writeRelayTime) using only the command and the data. Packet therefore has no idea whether the session is remote, so it probably always frames the bytes the local way. That would explain why password operations break over a remote link. The central service already knows the connection type through _centralService.IsRemoteConnection. The simplest fix is to pass that flag into each Packet constructor call, so Packet can pick the right framing itself. I'd rather do that than have this class post-process FullPacket on its own, which would duplicate the framing logic.

I still need to confirm that the Packet constructor overload accepting this flag exists, and what it defaults to for other callers. Both call sites here need the flag, or a read could succeed while the matching write goes out framed the wrong way. A test should check that FullPacket differs as expected between remote and local for both the read and the write, and that the local output is unchanged.